Have the sequence-tag search run over the candidates that the core's candidate proteoform providers return. The candidate expander over isoforms and the SQLite proteoform database are examples. Today the search walks forward candidate pairs and takes the gene id and description from a proteoform's first isoform. A proteoform with no isoforms makes that throw. Tag hits should carry the isoform's stored gene id and description.

SearchTags currently runs Parallel.ForEach over CandidateProteoformProvider.GetCandidateProteoforms(). It reads candidateProteoform.Forward.Proteoform.Sequence and takes the id and description from GetIsoforms().First(), which the comment itself says throws when a proteoform has no isoforms. The core's providers expose GetCandidates() instead. Each candidate there has a Proteoform whose BiologicalProteoform has exactly one Isoform. So I switch to that API, add using TopDown.Search here and in the sibling file, and read Isoform.Id and Isoform.Description directly. That drops the First() call and its failure case rather than guarding it with FirstOrDefault.

For the id to mean anything, IProteinIsoformSummary needs an Id. I give it a default of 0 for "none assigned", and the BrilaTra database summary returns its GeneId. Tests should pin down that hits from the expander carry the isoform's Id and description and that candidates rank by tag coverage. They should also check that a tag found only in the reversed sequence still scores and is marked on the forward sequence. Finally, the high-throughput node should send tagged targets to success and untagged ones to fail.